The WPF test suite is full of redundant casts and hard-coded literals. Examples are the cast of the About page to FrameworkElement before calling FindName, the casts to DataGridColumn, and the literal 5 mm band and 10 s timeout. These casts and literals obscure what each check really compares. I want the checks to read plainly and to track the real product values. Their results should not change.

In the About-page check, the code casts `page` to System.Windows.FrameworkElement before calling FindName("ChannelBox"). The check asks whether ChannelBox is missing from the name scope. The cast adds nothing if the page already exposes FindName itself, which it probably does as a WPF page or window type. I should confirm the page type still resolves FindName to the same name-scope lookup, so the null comparison keeps its meaning. Dropping the cast keeps the check identical and easier to read. I'm not rewriting the check another way, for example by walking the visual tree, because the point is that the name is not registered.

The same clean-up is needed in the other test files. The DataGridColumn casts on hp.ColName can go. So can the nullable-sequence cast around the open/quit menu items and the FrameworkElement cast on `about`. The magic 5 should use PageOverflowScanner.BandMm, and the literal 10 should use UpdateChecker.TimeoutSeconds. Every check should still pass with unchanged thresholds, so the tests pin the same behaviour.